In the average financial simulator, double-clicking the payments grid when it has no current row still puts the screen into edit mode. Save becomes enabled, and Add, Remove and Search are disabled, with nothing being edited. A double-click on an empty payments grid should leave the buttons as they were, matching how the due grid behaves.

Right now gridPagamentos_DoubleClick changes the UI state before it knows whether it has an item. It checks rdBtnPagamentos, disables rdBtnVencimentos, btnAdicionarItem, btnRemoverItem and btnPesquisarTitulosVencidos, and enables btnSalvar. Only after that does it cast bsItensPagamento.Current to IItemMediaFinanceira and return if the result is null. So on an empty grid the form is left half in edit mode, with no item passed to ItemSelecionadoParaEdicao. The fix is to move the cast and the null guard to the top of the handler. That way nothing is toggled unless there is an item to edit. This also makes it follow the same order that the existing comment says the due grid already uses. I'd rather reorder than add code that undoes the toggles after the null check, because reordering keeps one clear exit.

The test should open the screen and select payments. It should record the Enabled state of btnAdicionarItem, btnRemoverItem, btnPesquisarTitulosVencidos and btnSalvar, then fire OnDoubleClick on gridPagamentos with no rows, and assert the four states are unchanged. The case where a row exists should behave the same as it does today.